When a scan, cleanup or download step fails, the app gives the user no clear message. Some failures go unseen, and some could crash the whole window. The app list refresh after an uninstall or leftover cleanup also runs detached, so its errors are lost. Every long-running action should end in either a result or a readable warning dialog.

ScanAppsAsync is declared async void. Right now the uninstall and leftover-cleanup flows call it fire-and-forget after their message boxes. If it throws, the exception goes to the WinForms synchronization context and likely takes the form down. Nothing in the calling try/finally can see it. I'll change it to return Task and await it at both call sites. The scan button's Click handler also needs to become an async lambda that awaits it, because an event handler is the one place where async void belongs.

The official-website download/install handler has try/finally but no catch. I'll add a catch that shows the exception message in a warning dialog. SetBusy already runs in finally. The same pattern goes into the other busy-wrapped operations: rogue analysis, junk cleanup and loading the app list. Separately, the drive usage panel now disposes its old row controls before clearing them.

One edge case: an awaited rescan runs inside a caller that probably still holds _isBusy, and the scan returns at once when _isBusy is set. That needs a look. A test should check that a throwing scan or install shows a dialog and clears the busy state.